The document table surface in the document designer fails when it draws its table. The custom Skia drawing reads TabloYuk on the render thread, and that value depends on styled properties such as Yakinlik, which cannot be read there. The designer's table preview has to render without this error.

Right now the render method builds the paper rect from TabloYuk + AltPay on the UI thread. The Skia callback it passes to context.Custom then reads TabloYuk again to clip to the table height. That callback runs on the render thread. TabloYuk is probably computed from styled properties like Yakinlik, and reading those off the UI thread is not allowed. So the clip line is what breaks, even though the same value was already available a moment earlier.

The fix is small. I read TabloYuk into a local once, before building kagit, and use that local both for the paper rect and inside the closure for ClipRect. That follows what the method already does with Olcek, M.Tasarim and Ornek. I'm not marshalling the call back to the UI thread or caching the value in a field, because a snapshot taken per render is simpler and cannot go stale. Other captures in the closure, such as the row drawing that comes later, still need a look for any direct property reads. A headless test that shows the document designer and opens the table strip should run without throwing.